Code that works with list data sources has to reach into the list helper directly to learn a list's columns. Checking a row's selection state also means spelling out the select row-state type every time. Callers want both as short extension calls on the object and on the column collection.

The extension class in namespace System already wraps ListHelper.GetTypedList as an extension on object. It also offers RowStateValue on a ColumnCollection, which takes a row and a RowStateType and reads the RowState from the row-state column. Nothing wraps ListHelper.GetListColumns, though, and callers that only care about selection, the usual case, must pass RowStateType.Select explicitly. The Select name is probably being settled across the project now, since other code is moving away from "Selected".

I'll add GetListColumns(this object) as a thin delegation, following the GetTypedList pattern, so its behaviour on null or non-list input is whatever ListHelper does. I'll also add a RowStateValue(cols, row) overload that forwards with RowStateType.Select and link it to the full overload in its doc comment. I won't use a default parameter, which would change the existing signature. A test should check that the overload matches an explicit Select call, including the case with no row-state column.